The diagnosis parameter defaults are full of redundant casts, such as ((float)22), ((float)(-2)) and ((float)3.3f). The related call sites also wrap plain numbers in (ushort) casts. This noise makes the limit values hard to read and review. The assignments should show the plain numbers, with every limit value and its behaviour left exactly as it is.

Right now each limit in the static initialisation of the diagnosis parameters, from MB24VOnLowLimit through BMP_Original_HighLimit, is assigned through an explicit float cast wrapped in extra parentheses. Some are doubled up: 3.3f is already a float literal and still gets cast. The limits are probably float fields, so C# converts an integer literal like 22 or -2 to float implicitly and exactly. The casts therefore change nothing. The only care point is the fractional values. They must keep their f suffix, because a bare 3.3 is a double, which does not convert implicitly and would not compile.

I am not changing the values or the pairing described in the comment above them. For example, -2 to 2 stays the Off range and -3 to -2 stays the N2_55V range. The same cleanup applies where RunningDiagnosisManager.IsFake is called with (ushort)101 and similar. Constant ints in range convert implicitly there, provided that method has no int overload, which still needs a look. A test only needs to confirm that every limit reads the same value as before and that the build succeeds.